Form DTOs built on ComplexTypeWrapper hold private copies of their field values. Each field reads its element once into memory and only writes it back when WriteXml runs, so a DTO and the form data it came from drift apart. The DTOs also cannot run engine operations themselves, and Validate only asks child complex parts, so it never sees the validation messages the form has raised. I want a form DTO to read and write its fields directly in the form's data, and to run Read, Update and named operations through the form's engine. Validation should come from the messages the form holds for that DTO's path.

Today ComplexTypeWrapper keeps a props dictionary, an order list and a source element. GetProp creates a field, passes MetadataDTOFactory and AddNewProperties down to complex children, and calls ReadXml on the matching child of source. After that, values live in the field objects. IsChanged is an aggregate over props, and WriteXml copies source, replaces the elements of the fields that were read and adds UI flags. CopyFrom reads another DTO's WriteXml(true). Validate recurses into complex parts only, and GetDataValidationResult makes up one generic "Dane '...' są niepoprawne." message when Validate fails.

The cause of the drift is this snapshot model. Two DTOs over the same data, or the engine updating the document, never see each other's changes until someone serializes and reparses. I am reworking TypeWrapper so each wrapper is a view on the element at its XPath in the DataAndUIMetadataWrapper reached through Parent. A parentless wrapper creates its own document rooted at ElementName. CollectionTypeWrapper and SimpleTypeWrapper<T> are moving to that model as well. The ComplexTypeWrapper side follows from it. ReadXml, WriteXml, AcceptChanges, IsChanged and GetFields lose their purpose because there is nothing to sync, so they go. GetProp just wires Parent and collection item settings and caches the wrapper. Props now hold IMetadataDTOWrapper instead of ITypeWrapper.

I could keep the snapshot design and add explicit refresh calls, as the ReadXml loop suggests. That keeps two sources of truth and every caller has to remember to sync, so I am dropping it. Pushing MetadataDTOFactory down in GetProp also stops working once children are views. Instead the getter falls back to the parent's factory, and then the grandparent's, because a DTO inside a collection has the collection between it and its owner. CopyFrom becomes an element copy: it takes the source's nodes and replaces this DTO's children. If the source has no element, the target is left empty.

Operations go through a private Run. It fetches MetadataService.DataOperationsService, or returns an error OperationResult naming the operation when there is none. On success, when ResultData is an XDocument, XElement or string, Run pushes it back with SetXmlData so every view sees the new data. Read passes Id as a parameter and remembers failure in readFailed, and IsValid uses that together with whether the element exists. Update and ExecuteOperation send the current XML. ExecuteOperation fills DataXPath with this DTO's XPath when the caller left it empty. CreateExecuteOperationArgs merges the parameters of the given args with the extra ones.

Validate now asks MetadataService.Messages for any error-severity message whose normalized XPath starts with this DTO's normalized XPath. GetDataValidationResult returns all messages under that path. One edge case is a plain prefix match: a sibling whose name extends this one, like Item and ItemX, could match. That probably depends on how Normalize shapes paths and needs a look. A second is the empty document where GetElement(false) is null. Callers of the removed members, such as GetFields, WriteXml and the old ITypeWrapper signatures, need checking across the project.

Tests should pin down a few things. Setting a field through one DTO must be visible through another DTO over the same data. A successful Read must replace the form data, and a failed Read must make IsValid false. Having no engine must give an error result rather than an exception. Validate must turn false when an error message exists below the DTO's path and stay true for warnings. A child DTO in a collection must resolve the owner's factory, and CopyFrom must copy from a DTO that has no element without failing.